Two methods in the asset store parse a JSON string into a JsonElement, store it in a temporary local called content, and return that local on the next line. The extra variable adds nothing and makes the code read longer than it needs to. The methods should return the parsed result directly, and what they return must not change.

In the first method, I build contentStr by concatenating fragments that include the serialized planInfo under an "explain" key. I then pass it to DeserializeJsonString<JsonElement>, keep the result in content, and return it. The second method gets a document with docDB.GetDocument(docId) inside a using block, turns it into JSON with doc.ToJSON(), deserializes that, and also returns it through a content local. In both methods the local is used only once, on the very next line. Returning the expression directly gives the same result, and in the second method the return still happens inside the using block, so the document is disposed at the same point as before.

This is a behavior-preserving tidy-up, so no other logic needs to change. Any existing tests for these query and get-document paths should keep passing unchanged.